The GUI project no longer builds against the framework it has to target. The string splits that count lines or break up addresses rely on a single-string Split overload that framework lacks, and the detector-selection context menu's constructor has changed. I want the project to compile again, with every row height, address field and report layout behaving exactly as it does today.

Today the row-building helper works out a row height of 20 px per text line. It counts lines with value1.Split(Environment.NewLine) and value2.Split(Environment.NewLine) and takes the larger count, so a two-line address beside a one-line value gives 40 px. Other places use single-string overloads too: the report window sizes rows from NameReport with the same Split(string), and the personalia control fills tbAddress1 and tbAddress2 from Address with Split(string, StringSplitOptions.None). That overload probably does not exist in the framework the project must build against. The fix that works everywhere is Split(new[] { Environment.NewLine }, StringSplitOptions.None). With no options passed, the old call already behaved like None, so empty segments still count and an empty string still counts as one line. Heights do not change.

I also update the comment so it no longer names the Split(string) overload, while keeping its point that only the platform newline breaks lines. The ContextMenuDetectorSelection constructor now expects a third argument. I pass null, which I expect keeps the shared-column behaviour through FillDetectorPanels, but I still need to check what that parameter does. A test should confirm that a two-line value against a one-line value gives a 40 px row, and that the address splits into the same two parts as before.